Test setup sometimes fails when it wipes the persistent data folder. The previous scene's background saver can still be writing a file, so the recursive delete throws an IOException. Setup should survive this short overlap and still start every test from a clean data folder.

Right now the setup clears out the SynchronizationContext, points Application.persistentDataPath at DataPath, and, if clearData is set and the folder exists, calls Directory.Delete on it recursively in one attempt. The game's background workers run outside the test runner's context. So a saver started by the last scene can still hold a file open, or create one, while the delete runs. The IOException then takes down the whole test, which is flaky and unrelated to what is being tested. The cause lies in the teardown order, so I'll make setup tolerate it.

My plan is to loop for as long as clearData holds and the directory still exists. Each pass tries the delete. On an IOException it sleeps 50 ms and tries again, but only while the exception filter i < 20 allows. After that the exception propagates, so a real lock still fails the test instead of hanging forever. Checking existence again on every pass also covers a partial delete that leaves the folder behind. A test could hold a file open briefly, release it, and confirm that setup succeeds with an empty folder.